The out-variable names in the node and element fetch wrappers are inconsistent: `IdList` and `CoordList` start with a capital letter, while their neighbours `typeList`, `countList` and `nodeIdList` use camelCase. This breaks the file's local-variable naming convention and makes the code look uneven. The locals should follow camelCase so style stays consistent and linters stay quiet. Behaviour must not change.

In the nodes wrapper, the result of `GetNodes` is captured into `out IListCpp IdList` and `out IListCpp CoordList`, then wrapped as `ListCpp<long>` and `ListCpp<double>`. In the elements wrapper, `IdList` sits beside `typeList`, `countList` and `nodeIdList`. C# locals normally use camelCase, and the other locals in the same call already do, so the PascalCase names are the odd ones out. They read like type or property names, which is misleading.

I'll rename them to `idList` and `coordList` and update each use in the `new ListCpp<...>(...)` constructions. The names are declared inline as out variables, so each is scoped to its own method and the two `IdList` declarations do not collide. Renaming is purely local: nothing outside these methods can refer to them. The comments about offset/length forwarding and flat `elementNodeIds` stay accurate. No test is needed beyond a clean build, which will catch any missed reference. Existing tests of node and element retrieval should pass unchanged.